Importing the carried-over balances crashes. The data's first row is the current balance and has no year, and the other rows hold a plain year (yyyy), not yyyyMM. Each year's carried-over amounts should be recorded against that year's January, in the same month form UCPayout uses.

The loop over dt.Rows takes dr[0] as yyyyMM text and slices it with Substring(0, 4) and Substring(4, 2) to build the PayoutTallyModel. An existing comment already warns that a shorter value throws and that nothing catches it. The data does not match that assumption. The first row is the current balance and has no year, and every other row carries only a four-digit year. So the month slice fails on the first row, or on any year-only row, and the whole import stops.

I want to skip any row whose first column is not exactly four characters long, then append "01" so the year maps to its January. That gives a yyyyMM value, and the existing Substring parsing and the PayYearMonth assignment stay as they are. Probably only the balance row fails the length test, but the check also guards against other odd rows. Widening the Substring logic to accept several formats would spread the guesswork further, so I am not doing that. A test should cover a table made of a balance row plus year rows: the import must not throw, the balance row must be ignored, and each year must come out as PayMonth 1 with PayYearMonth "yyyy01".